The fields collection class, like several others in the SQL Server provider, spells out fully qualified names such as SAFTypeLib.ISAFField and System.Runtime.InteropServices.COMException, even though the namespaces are imported or could be. That makes the signatures noisy and out of step with the rest of the code. I want the names simplified without any change to behaviour or to the public interface.

This is a readability cleanup. The file already imports SAFTypeLib, yet the indexer, Add, Clone and newField still write SAFTypeLib.ISAFField and SAFTypeLib.ISAFFields. The indexer also throws System.Runtime.InteropServices.COMException in full. I will add a using for System.Runtime.InteropServices and switch to the short names. The alternative is a using alias, but that adds indirection for no benefit, because nothing else in the file should clash with these names. The COMException message and the HRESULT -2147220883 stay as they are, and so does the _noFieldCheck early return of null. The same cleanup applies to SAFSQLProperty's base-interface list, the LinkProperty member and its backing field in the field class, and the evaluator's Stack<object>, since those files already import the namespaces.

The one real risk is ambiguity. If some other imported namespace also declares an ISAFField, ISAFProperty, COMException or Stack, the short name fails to compile, so a clean build is the check that matters. Behaviour should not change, so the existing tests should pass untouched. At most, a test could pin down that a missing name still throws COMException with the same error code when NoFieldCheck is off.